The trailer-document filter extensions no longer build. They refer to the SellenorDB filter binding, its comparison operators and the DocumentType values by names that the current filter API and the current enum do not provide. Sibling filter code for trailer position patterns and quarantine items has the same problem. I want this file to compile against the current names and still produce the same queries. That means the same wildcard matching on display name and body HTML, the same equality check on Active, and the same MasterID and AllowOverride split for each document type. Search and listing of trailer documents depend on these selectors.

ApplySelector builds an AND-combined selector and adds several nodes to it. The first come from CreateFiltersForDocumentType. After that it adds wildcard matches on DisplayName and BodyHtml, where the value is wrapped in "*" on both sides, then date handling, then an equality check on Active. If no criteria are set, it returns the caller's selector or the empty selector. CreateFiltersForDocumentType switches on filter.DocumentType. For master documents it adds MasterID equal to 0. For the two non-master cases it adds MasterID less than 0 plus AllowOverride equal to true or false. Any other value falls to the default branch, which rejects it.

The build breaks because of names. The binding is written as SellenorDBFilter.A. The operators are written as Compare.Contains, Compare.Equal and Compare.LessThan. The enum cases are written as All, MastersOnly, OverRidesOnly and NormalOnly. The quarantine selector and the trailer position pattern code have to move to Binding.AND and to Compare.EQ, LT, GE and LIKE. So the filter API exposes short uppercase operator names, and the DocumentType enum now uses AllDocuments, UserDocuments, MasterDocumentsOverwritable and MasterDocumentsNotOverwritable. I'll rename in place instead of adding aliases or a wrapper. A local shim would hide the mismatch and leave this file different from its siblings, which are being switched to the same names directly.

Mapping the operators is mechanical: Contains becomes LIKE, Equal becomes EQ, LessThan becomes LT. The search values keep their "*" wrapping. LIKE is the operator that gives those asterisks their wildcard meaning, so "foot" should still match anywhere in the display name. Mapping the enum needs more care. MastersOnly maps to UserDocuments and keeps MasterID equal to 0. OverRidesOnly maps to MasterDocumentsOverwritable, with MasterID below 0 and AllowOverride true. NormalOnly maps to MasterDocumentsNotOverwritable, with MasterID below 0 and AllowOverride false. The new names don't line up with the comments, which still talk about "master documents carry a MasterID of 0". I'll keep the comparisons exactly as they are so behaviour is unchanged, and leave the comment wording alone for now. The mismatch between names and comments still needs a look. The sibling pattern code used GreaterThan for its override case, while this file uses less-than. I won't change this file's direction here.

The SellenorDBFilterNode constructor calls in the document-type branch now take a fourth boolean argument, and I pass true in every case. The quarantine code passes false as a fourth argument to F for LocationKey, so the parameter clearly exists on that side of the API. What true means for these numeric and boolean comparisons is unclear from here. I still need to check it against the node constructor before relying on it. The F calls in ApplySelector keep their three-argument form.

Other places that pass or switch on DocumentType, such as the frontend serializer or request models, probably need the same enum renames. Serialized values from clients also need a check. If the enum is bound by name rather than by number, renaming the members changes what the client has to send.

For tests, I'd pin down the node set for each DocumentType. AllDocuments should add no node. UserDocuments should add a single MasterID EQ 0. The two overwritable variants should each add MasterID LT 0 plus AllowOverride EQ true or false. An undefined enum value should still reach the default branch and be rejected. In ApplySelector, a DisplayName of "foot" should produce a LIKE node on "*foot*". A filter with nothing set should return the caller's selector unchanged.